The apply tests for the shipment page stop short of the outcomes that matter. The order-apply test only checks the grid after applying and never saves. Nothing checks that a quantity above an order line's remainder is refused on save. Bulk apply by order for customer 35461 has no test. Nothing checks that the customer filter in the apply dialogs narrows the list, or that a later apply keeps the first customer. The dialog helper also swallows failures: if the dialog never appears or its callback throws, the test can still pass. These cases need real coverage.

Today each apply test seeds data, opens the page through Open, drives a modal dialog with OnDialog, and checks grid cells. OrderApply checks the detail and header cells after applying an order line with 4 of 10 already shipped, then stops. Open also reseeds warehouse W100 on every call, but the location L100 that the shipment lines need is never seeded, so a save can't finish. OnDialog has two weaknesses. When act throws on the timer tick, the exception only passes through the finally that closes the form. I probably can't count on it reaching the test, since it is raised from a Windows Forms timer callback inside the modal loop. And if the dialog never shows, nothing fails: open returns and the test goes on with whatever state is there.

First I make OnDialog honest. It catches what act throws, rethrows it with ExceptionDispatchInfo once open returns so the original stack trace is kept, and asserts that the dialog was shown, giving the type name in the message. I switch timer.Dispose inside the tick to Stop, because the outer finally already disposes it. This is what makes every other dialog-driven test trustworthy. A stronger OnDialog may also expose tests that passed by accident. That is likely why the issue-apply test now picks the first tab of BBD0210_GetISU_Data explicitly rather than relying on the default tab.

Next I move the W100 and L100 seeding into a static constructor. Open should only toggle settings, and the location has to exist before any save. For saving, I add a Save helper. It types ISU_DT and PROC_FG ("일괄") into the header row, then sets each detail line's location by typing L100 into the tab's oLC_CD box and pressing Enter. Moving off the row is what triggers the save. I could call a save routine directly, but typing and leaving the row goes through the same validation a user hits. That is the point of the over-quantity test. Pressing Enter means invoking the protected OnKeyDown through reflection, so the code help checks the code and fills in the name. If the header row does not move, the save was refused and Save returns null.

I fold the order seeding into an Order helper and the dialog steps into an ApplyOrder helper, so two tests can share them. The first test saves and checks that ISU_D has SO_NB AP12SO, quantity 6 and amount 660. It also checks the apply message exactly. The second test edits SO_QT to 7 against a remainder of 6. It expects the save to be refused with "주문 AP16SO-1 의 잔량을 초과하여 출고할 수 없습니다." and no ISU_H row for the customer. Bulk seeding and applying get the same split, into BulkOrders and BulkApply, which lets me add the by-order case for CUST_CODE 35461. That test expects two shipments, one per order, plus the count message. I reset CUST_CODE in a finally right after opening, so a failure can't leave the config set and affect other tests.

For the customer filter, the order-by-customer test types AP12R into oTR_CD and asserts two things: the name fills in, and the header list has exactly one row. The apply-rules test, which I rename to say what it actually covers, reopens the shipment dialog after the first apply. It asserts the customer box shows AP15A and is disabled, the detail grid is unchanged, and the message count is still 3.

One edge case: Type handles value-list cells by picking the combo entry whose text matches, rather than writing text into the editor, because writing text into such a cell would not select an entry. It reports whether FinishEditing accepted the value, so the tests can assert the grid took the input.